The generated data-access query methods swallow exceptions from dynamic SQL. They email the error and then return an empty collection, so callers cannot tell a failed query from one with no matches. Failures should still be emailed, then reach the caller as exceptions.

Right now the query method for CEEvent runs the IQueryAction inside a try. On any exception it sends a "Dynamic SQL Error" mail through CUtils.SendEmail with the exception text and queryAction.ToSQL(). It then falls out of the catch and returns a new CEEvents. That puts a real database or SQL-building failure in the same bucket as an empty result. The same pattern repeats across the sibling generated classes for CEClaimTypes, CEUserRoles, CEContentStates and others.

I'll keep the email, since it is useful for diagnostics, and add a bare throw after it. That preserves the original stack trace, which rethrowing ex would not. Actions that are not an IQueryAction of CEEvent still get an empty collection rather than null, so that path and its comment stay, and the wording about failures goes. Callers that relied on the silent empty result probably need checking now that they can see exceptions. A test should pin down two things: a failing query sends the mail and then propagates the exception, and a non-query action still returns an empty CEEvents.